When a user sends feedback from the app, the device's e-mail composer opens with the subject and body filled in but with no recipient. The user then has to find and type the support address on their own, and many probably give up or send the message somewhere else. The composer should open already addressed to the brand's configured support address, so that feedback reliably reaches the support team without extra effort from the user. The subject and body should stay as they are now.

Right now SendFeedbackAction builds an EmailMessage whose subject holds the app version, the username, the device manufacturer, the model and the platform, and whose body is feedback.Content. It then calls Email.ComposeAsync and marks the request ProcessFeedbackRequestState.Success. The message never gets a recipient, so the composer opens with an empty "To" field. That is the whole problem: the action has no source for an address.

I don't want to hard-code an address here, because the support address differs by brand. IConfigService already exposes PerformanceDiagnosticSupportEmailAddress, which looks like the brand's support mailbox, so I'll inject IConfigService through the constructor and add that value to the message's To collection with a collection initializer. The subject, the body and the success marking stay as they are. I'll also update the class summary to say the e-mail goes to the brand's support address. One edge case needs a look: if the config value comes back null or empty, adding it to To could make the composer misbehave. I should check how the config is populated before I rely on it.

Because the constructor gains a parameter, every place that builds SendFeedbackAction by hand, probably tests or a factory, has to pass an IConfigService. If the IoC container builds it, that part should just work. A test should confirm that the composed message's recipient equals the configured address and that the subject and body are unchanged. Email.ComposeAsync is static, though, so asserting on the message may need a seam, and I should check whether one already exists.